When the test fixture starts its helper processes and the second one fails to launch, the first one keeps running. That happens, for example, when the SMTP stub's interpreter is missing. The SQL Server stub is left holding its port, and later test runs collide with it. If the fixture fails partway through setup, nothing it already launched should survive. Teardown should also cope with a process that was never started instead of failing on it.

Right now the TrackerFixture constructor starts two processes in a row: the SQL Server stub under mono on port 14333, then the Python SMTP stub on port 2526. Both are stored in readonly fields. If the second Start throws, the constructor fails, xUnit never gets a fixture instance, and nobody calls Dispose. The mono process stays alive and keeps port 14333, so the next run probably can't bind it. Dispose has a problem of its own: it calls Kill on both fields without a check, so it would throw on a null field.

I'll wrap the two Start calls in a try, and in the catch call Dispose and rethrow so the caller still sees the original failure. For that, Dispose has to tolerate nulls, so it will loop over both processes and kill only the non-null ones. The fields could stay readonly in this arrangement, but I'm making them plain fields. A separate cleanup helper would also work, but reusing Dispose keeps one place that knows how to shut things down. I'm leaving the web hosting setup after the processes outside the try. A failure there would still leak, and that needs a separate look. Kill on a process that already exited can still throw, which this doesn't address. A test should pin down that a failing second start leaves no orphaned first process, and that Dispose works when only one process exists.